Template fields cannot be loaded, added, or used to look up the last letter. The queries against dbDOC_GRL01 refer to the data type column as O_DATO. That name does not match the column that holds each field's data type, so the statements fail on the database.

The fix should make these work again:
- Loading a template's fields, with each field's type filled in.
- Adding a field, with its type stored.
- Asking for the highest letter used by the template's numeric fields.

All three should read and write the same column that the rest of the data layer uses for the field type.

Three statements in this business layer touch the data type column of dbDOC_GRL01. All three call it O_DATO.
- The field loader selects every column for a CVE_DOC, ordered by ID. It reads FieldRow("O_DATO") into FieldType.
- InsertField lists O_DATO as the fifth column. It binds @p4 to the field type, which defaults to "TEXTO" and is upper-cased.
- GetLastLetter takes MAX(LETRA) over the rows of the template with O_DATO = 'NUMERO'.

The type column is probably TIPO_DATO. That fits the naming of its neighbours, TIPO_SEC among them. If so, O_DATO names nothing real. The loader throws when it indexes a column the row does not have. The insert and the scalar query are rejected by the server for an invalid column name. The result is that templates cannot be opened, extended, or asked for their last numeric letter.

I could leave the Visual Basic side alone and alias the column in SQL, selecting TIPO_DATO AS O_DATO. That would fix only the read. The INSERT and the WHERE clause would still need the real name, so the wrong name would survive in one place and the right one in two. The other choice is a view or a renamed column in the database. That would push a schema change onto every installation to protect a typo. The cleaner fix is to use the true column name in all three statements, so that the loader, the writer and the lookup agree with each other and with the table. The new data-layer class that also writes dbDOC_GRL01 probably uses the same name. I still need to check what name it writes the field kind under, so the two paths don't drift apart.

Some behaviour stays as it is.
- CStr(FieldRow("TIPO_DATO")) still throws if a row holds NULL there, just as the old expression would have. I'm not changing null handling here.
- GetLastLetter still compares against the exact text 'NUMERO'. That lines up with the upper-casing InsertField does. A row written elsewhere in mixed case would not count, depending on the database collation.
- When no numeric field exists, MAX returns NULL. The existing IsDBNull check already turns that into an empty string.
- The parameter order of the insert does not change, so @p4 still carries the type.

Beyond these three statements, I should search the project for any other text that says O_DATO. Screens, reports or stored SQL may well copy the same name, and a leftover would fail the same way. It is worth confirming in the table definition that the column is TIPO_DATO, rather than assuming it from the other column names.

A test should create a template and insert one field of type "texto" and one of type "NUMERO" with a letter. It then loads the fields back and checks that both come back with FieldType in upper case. GetLastLetter must return the letter of the numeric field and ignore the text one. A second case checks that a template with no numeric fields yields an empty string from GetLastLetter rather than an error.